Each model class for the SQLite tables carries its own copy of the same database plumbing: opening a data reader to fetch one number, and building a reflection-based INSERT that adds a list of records in one transaction. The user model is one of them. The copies can drift apart, and any fix has to be made in every model. I want these models to share one implementation for loading a single value and for batch inserts. Counting and batch insert for users must behave exactly as they do today.

Today the user count runs "SELECT COUNT(id) AS 'count'" through DBConnect.GetDatareaderFromQueryString. It reads the count column if there is a row and otherwise returns 0. The batch insert returns a dictionary with inserted_id and number_of_affected_rows both 0 when the list is null or empty. Otherwise it lists every public property of User by reflection and builds the column and parameter names from them. It then opens the connection, takes the shared static DBConnect.sql_cmd, begins a transaction and runs the INSERT once per record, with null property values passed as DBNull. It commits and returns the same all-zero dictionary. The group model has a twin of this code that differs only in naming Group instead of User, and the sold-lines and clients models repeat the reader and record-mapping pattern too. That duplication is the real problem.

I'm moving this into a shared Records helper. LoadValue returns the first column of the first row, and InsertBatch is generic over the list's element type, so typeof(User) becomes the T of the list. I could keep fixing each copy or write a base class the models inherit from. But these are static classes with a static table_name, so static generic helpers that take the table name fit best. The helper has to keep the empty-list early return, the all-zero result, the single transaction and the null-to-DBNull mapping. Otherwise callers that read the result dictionary will see a difference. The sold-lines insert first turns some zeros and blanks into NULL, so that model probably still needs its own handling and cannot simply call the generic insert.

For LoadValue with no row, returning null works for callers like this one, because Convert.ToInt64(null) gives 0, the old default. If the helper returns DBNull instead, it would throw, so it must not. The System.Data.SQLite using can go here. The existing catch blocks stay as they are. Tests should check that the count is 0 on an empty table and correct after inserts. They should also check that a null or empty list returns both counts as 0, and that a batch persists every property, including nulls, within one transaction.